The torque-mode preparation and controller-enable logic in the object service compares against bare numbers: 1 for controller enable, 4 for the operating mode, 0x12 for the torque selection matrix, and 0x2 for a status-word bit. Readers have to guess what each number means, and a wrong literal would go unnoticed. The ComService layer already defines named values for these settings, and this code should use them. Behaviour must not change. The same values should still be written and compared, so the code just becomes readable and stays in step with the shared definitions.

Today the enable path writes REGLERFREIGABE with 1u when the selector is AlwaysTrue, or when it is FieldbusAndPC and digital input 5 is set. DrehmomentPrepare checks whether BETRIEBSART differs from 4 and forces it to 4 in force mode. When DREHZAHLGRENZE is non-zero, it makes sure TORQUESELECTIONMATRIX is 0x12, then sets REFMUX10 to 0x3. Finally it masks STATUSWORD with 0x2 and requests enable with 1u when that bit is clear. Only the comments explain these numbers, and only partly: one says that status bit 1 clear means not enabled. The meaning really lives in the enum definitions that ComService already provides.

I will import Item.Ralvitia.ComService and use the existing members. ReglerFreigabeType.PC_Enable replaces the enable value, BetriebsArt.ControlledByTorque the operating mode, TorqueSelectionMatrix.TorqueNoRamp the 0x12 matrix setting, and StatusWord.RegelbereitAktiv the 0x2 mask. I keep explicit casts to uint or int to match how each object is read and written: GetValue<uint>() for BETRIEBSART and STATUSWORD, and GetValue<int>() for the matrix. That way WriteComObject receives the same runtime type as before and nothing changes in overload resolution or boxing. I could add local constants in this class, but that would duplicate definitions that belong to the communication layer, and the two could drift apart. Reusing the shared enums keeps one source of truth.

The key risk is that an enum member does not hold the value it replaces. Before I rely on them, I need to confirm in ComService that PC_Enable is 1, ControlledByTorque is 4, TorqueNoRamp is 0x12, and RegelbereitAktiv is 0x2. I also need to check that StatusWord really is a bit mask and not an ordinal. If any of these differ, the controller would get a different command. Some literals in the same method stay as they are: the 0x10 matrix write in the other branch and the REFMUX10 value 0x3. Whether matching members exist for them still needs a look. Beyond the new using directive, nothing else in this file needs to change.

A test should pin down that behaviour is identical. It should check that each enum member used here casts to the old literal. Against a fake controller, it should check that DrehmomentPrepare with ForceMode writes 4 to BETRIEBSART and 0x12 to TORQUESELECTIONMATRIX when the speed limit is non-zero. It should also check that REGLERFREIGABE gets 1 exactly when bit 0x2 of the status word is clear.